Several local variables in the score cell manager carry the opaque name `color0`, even though they mean different things. In the loops over rows it is the per-row cell colour, and in `GetCellColor` it is the raw instrument colour before the cell alpha is applied. Because the same vague name covers both, the code is harder to read and review than it should be. The names should say what each value is. This is a readability cleanup only. Nothing the user sees should change.

Today `GetCellColor(row)` asks `instSelectKeyManager` for the instrument colour of a row, or uses white when the manager is null. It stores that in a local named `color0` and returns a new colour with the same RGB and `this.cellAlpha`. Every caller then keeps the result in its own `color0` before looping over the 16 columns. That includes the block that refreshes `baseColor` on existing `ScoreCell` components, `InitCells`, and both overloads that apply a cell grid. One overload takes `ScoreCell.Types` values and the other takes ints cast to that enum. The "0" suffix suggests there could be a second colour, but there never is one, and inside `GetCellColor` the name hides the fact that the value has not been given its alpha yet.

I plan to rename the value computed once per row to `rowColor` at every call site. Inside `GetCellColor` I will call it `instColor`, because at that point it is plainly the colour that came back from `GetInstColor`. I considered giving both uses one shared descriptive name. I decided against it because the two values really do differ: one is the raw instrument colour and the other has the cell alpha applied. Separate names make that step visible. I also considered inlining `GetCellColor(row)` into the column loop, but that would compute the same colour up to 16 times per row. Keeping the per-row local keeps the work as it is now.

All of these locals live inside single methods, so nothing outside the file can depend on them. The hidden trap is a missed occurrence. If an old `color0` were left anywhere, it would simply fail to compile, so the compiler catches it. Every loop bound, the null check on `scoreCells`, the `needResetEffect` pass-through and the comment about enum order stay exactly as they are.

The separate `AddCoin` cleanup, where `animationNum` becomes `amount`, follows the same idea. It is probably worth doing at the same time. No behaviour changes, so no new test is needed. Any existing check should still pass: each row's cells get the instrument colour with `cellAlpha`, and white when no `instSelectKeyManager` is assigned.